The test suite finds built programs by numbered project folder names such as "001_native", "002_QuabeRelUpdater" and "003_QuabeRelLauncher". The project folders are being renamed to plain names without the numeric prefix. The tests need to find the voice engine, updater and launcher builds at their new locations, or they cannot run.

Right now VoiceServers.EnginePath joins TestPaths.Output("001_native") with "RendavioVoiceEngine.exe" on Windows and plain "RendavioVoiceEngine" elsewhere. Output builds RepoRoot/projectFolder/bin/Configuration/net10.0, so the folder name has to match the project directory on disk exactly. Once the projects are renamed, the native engine lives in a folder called RendavioVoiceEngine, which matches its executable name, and the lookup under "001_native" misses.

I will keep Output as it is and only change the folder names that callers pass in. Putting a prefix-guessing rule inside Output would hide future renames instead of surfacing them. The same edit is needed in UpdaterTests and UpdateServiceTests, which pass "002_QuabeRelUpdater", and in LauncherTests, which passes "003_QuabeRelLauncher". The example in the Output doc comment should be updated as well. Solution and build files probably need the matching rename, and I still need to check those. The voice-engine tests themselves serve as the check that the executable is found at the new path on both Windows and other platforms.